Loading InvStoreQty rows fails when a store has never sold or never received an item. In those rows the LastSold or LastRcvd date is null in the database, and the model cannot represent that. The same kind of failure hits other models whose date or id columns can be empty. Separately, the batch quantity-adjustment routine breaks when a change amount in its comma-separated input is written with a decimal point, such as "5.0". Both should simply work: missing dates should read as "no date", and decimal-formatted quantities should be accepted.

Today InvStoreQty declares LastSoldEntityColumn and LastRcvdEntityColumn with typeof(DateTime). The LastSold and LastRcvd properties read them through GetColumnValue<DateTime>. A store-item pair that has never had a sale or a receipt probably has NULL in those columns. A non-nullable DateTime cannot carry that, so the read either throws or has to invent a sentinel date. Inventing a date would be worse than failing, because "never sold" would look like a real day.

I want both the column type and the property type to become DateTime?, so a null passes through as null. The generic argument to GetColumnValue has to change to DateTime? along with them. If the declared column type and the accessor type disagree, the mismatch probably just moves somewhere else. Other columns in this file, such as ModifyDate, StorePrice and Max, keep their non-nullable types. I have no reason to think those can be empty, and widening them would make callers deal with null where it never happens.

The same pattern shows up in sibling models, so I'm fixing those together. viewProductListHO needs CreateDate, LastRcvd and PrimaryVendorId made nullable. Product needs CreateDate, LabelLayoutId, LastRcvd and PrimaryVendorId. viewEmployeeAssignedStore needs EmployeeModifyDate. Anything that reads LastSold or LastRcvd as a plain DateTime will stop compiling or will need a null check. That includes formatting, comparisons and date arithmetic, so I still need to go through every usage of these properties in the project. Those call sites need a deliberate decision about what to show or do for "never". Forcing them through .Value would just bring the original crash back.

The second problem is in the routine that splits its input into id,change,action triples. It parses the middle field with int.Parse. Whoever builds that string probably formats quantities as decimals in some cases, and then int.Parse throws. I'll parse the field as decimal with CultureInfo.InvariantCulture and cast the result to int. I'm keeping the id and action fields on long.Parse and int.Parse because they are identifiers and codes, so a fractional form there would be a real error.

Invariant culture matters here. Without it, a machine whose culture uses a comma as the decimal separator would read "5.0" differently. The triples themselves are already split on commas, so a decimal comma in the input would split the change field into extra parts, and the length check would skip that triple. The cast to int truncates toward zero, so "2.7" becomes 2 and "-2.7" becomes -2. Quantities should be whole numbers in practice, so truncating a stray fraction is acceptable. I'm not going to round, because that would quietly change what the input asked for. Negative values such as "-3.0" have to keep working for decrements.

Tests should cover a few things. First, load an InvStoreQty row with null LastSold and LastRcvd, and check that both come back as null and that a real date still reads correctly. Second, run the adjustment routine with change values of "5", "5.0" and "-3.00", and check that it applies 5, 5 and -3. Third, repeat one of those cases under a culture with a comma decimal separator to confirm that the parse does not depend on culture.